The GUI control library no longer builds against the current file-operation, player and resource libraries. Enum members and call signatures it uses were renamed or reshaped, and the status-bar text id changed. The file list's paste handling, its delete status message and its async-completion check have to compile again and keep their behaviour: copy or move the pasted files, show the deleting message, and stop the progress indicator when file operations finish.

This file pastes with fileoperation.PasteFile, passing CopyEffect.copy or CopyEffect.move and newCommand by ref. It sets the delete status text through a MessageType enum and a string key. The completion handler calls ProgressStop when it sees asyncMoveFile, asyncCopyFile, asyncDeleteFile, asyncCopyFolder or asyncDeleteFolder. The libraries it depends on now use other names. CopyEffect has EFFECT_COPY and EFFECT_MOVE. PasteFile probably returns the command through an out parameter. AsyncCommand has members such as FileDrop, PasteFile, DeleteDictation and DeleteFolder; the other file's switch already uses those. Glossary also exposes IDMS_STATUSBAR_FILE_DELETEING as an integer constant.

I'll move to those names rather than add shims or aliases, since the rest of the kit is being updated the same way. For the status bar I pass 1 as the message type, which I take to mean the normal message. I still need to check that SetText accepts an int there and that 1 really is the normal style. I map the old move, copy and delete cases onto FileDrop, PasteFile and DeleteDictation. asyncCopyFolder stays as it is, so I need to confirm that member still exists. A test should confirm that a copy or a move paste reaches the right effect, and that each mapped command stops the progress indicator.